Several map events never reach the kriging plug-in. Picking a layer in the legend should recolour the plug-in's controls for that layer, and it does not. Moving the mouse over the map should show the kriged value under the cursor in the open kriging window. In bound-line mode, a bound line should run from the point where the button is pressed to the point where it is released, so a drag draws the line. This matters because users need to trace boundaries and read values straight off the map.

Today `LayerSelected(Handle)` calls `Setcolors`, but it is not declared as implementing `IPlugin.LayerSelected`, so the host probably never calls it through the interface. The class also has no `MapMouseMove` or `MapMouseUp` members. In bound-line mode, mouse-down with the selection cursor calls `Bound_Lines(x, y)` and does nothing else. No start or end point is kept, so a line can't span a drag.

I'll add `Implements MapWindow.Interfaces.IPlugin.LayerSelected` to the existing sub. In the bound-line branch of mouse-down I'll store the press point in the shared `MeasuringScreenPointStart`. A new `MapMouseUp` will test the same guard as mouse-down, `m_GetBoundLine` plus `cmSelection`. It will store `MeasuringScreenPointFinish` and call `DrawBoundLines`. I'm reusing the existing globals and drawing routine rather than tracking points in the plug-in class. I still need to check what `DrawBoundLines` does with those points. One edge case: a mouse-up without a matching down in this mode would draw from whatever start point is left over, possibly a stale one or the default origin.

`MapMouseMove` converts screen pixels to map units with `PixelToProj` and passes them to `mKT3D.show_Z`. It exits early when `mKT3D` is Nothing or disposed, because the form can be closed while the map keeps firing moves. Neither new handler sets `Handled`, so the host keeps its normal behaviour. A test should check four things. Selecting a layer runs `Setcolors`. A press-drag-release in bound-line mode draws a line between the two points. Releasing in any other mode draws nothing. Mouse moves with the kriging form closed or disposed don't throw.